Tests that trigger a dialog, such as the About box, the update check, or the "are you sure" question on New, each repeat the same ritual. They post the click, wait for the dialog, read its texts on the UI thread, and close it. The repetition is noisy and easy to get wrong, for example by forgetting to close the dialog. Tests should be able to trigger a dialog and get back its caption and control texts in one step, with the dialog already closed.

Today Window.Dialog() only waits until some visible form other than Form1 shows up and returns that form. Each caller first calls Form.BeginInvoke on a PerformClick, then reads dialog properties through Call, then closes the dialog through another Call. The About test, the update-check test and the New-question test all copy this. I'll make Dialog take the Action that opens the dialog and post it with BeginInvoke itself. It waits as before, then in a single Call it gathers the caption followed by every control's Text and closes the form. The caption comes first so the question test can check index 0 and the others can use Assert.Contains. Returning strings rather than the Form also keeps callers from touching a control off the UI thread.

The "visible form other than Form1" query also appears in the method that closes all dialogs. I'll pull it into an OpenDialogs property so both share it, and note that it must be evaluated on the UI thread. The callers then shrink to one line each, and the About/update test file no longer needs System.Linq. The existing tests should keep passing and pin down the caption slot and the control texts.